The NPC class does not build: it refers to item-pickup message types and a block effect type under names that the current NPCDef.MESSAGE_TYPE and Block.EFFECT_TYPE enums probably do not define. NPCs should again react to good and bad item pickups, and their movement should look for a free side cell when standing on ordinary floor.

Today onGetItem picks NPCDef.MESSAGE_TYPE.ON_ITEM_POSI or ON_ITEM_NEGA depending on isPosi and passes it to recieveMessage. Two movement branches further down read the effect type of the block under the node and, when it equals Block.EFFECT_TYPE.ESCAPE, take the node to the right of dir (rotateRight by 1) and check that it is empty and has no bomb. Those member names probably no longer match the enums, so the file fails to compile. The fitting names appear to be ON_ITEM_GET_POSITIVE, ON_ITEM_GET_NEGATIVE and NORMAL. NORMAL is also what the new Player helper getGroundEffectType returns when there is no block under the player (in the air).

I could add aliases to the enums, as NetworkManager's ERROR_TYPE now does with INVALID = NONE. But that only hides stale names. Fixing the names where they are used keeps NPCDef and Block clean. The effect-type check appears in two branches, and both must change together so the side-step logic stays the same in each. The rest of NPC probably still needs a look for other stale names. A test should confirm that the file compiles and that picking up a good or bad item sends the matching message. It should also check that the free right-hand cell is tested over NORMAL floor and skipped over blocks with a special effect.